The admin product and category screens need tightening. Deleting a category or product happens through a plain link, so any GET request, including a prefetch, a crawler or a page the admin happens to open, can remove data. Image uploads take any file type and store it in the folder the site serves. Generated file names collide easily when the same product name is reused. The controller's database context is also never released. I want deletes to need a real form submission, uploads limited to image files, file names that rarely collide, and the context cleaned up with the controller.

Right now each delete action in this controller (C1_XoaDanhMuc, C1_QLSP_Xoa, C2_XoaDanhMuc, C2_QLSP_Xoa, C3_XoaDanhMuc, C3_QLSP_Xoa) has no verb attribute, so MVC serves it on GET. A delete is a state change, and leaving it on GET means anything that follows a link can trigger it. I'll mark each one [HttpPost] and [ValidateAntiForgeryToken]. That also means the views that link to these actions have to become small forms that post the id and emit the anti-forgery token. That markup is not in this controller and still needs a look. Otherwise the delete buttons stop working and return a not-found response.

The add and edit actions for c4 products at all three levels repeat the same upload block for image_nho and image_lon. They check only that the file is non-null and non-empty. They build the name from ConvertToUnSign of the form's "ten", a dash, the first 2 characters of a new GUID, and the uploaded name from its last dot onward, then save it under ~/image/. I see two problems. First, the extension is taken from the client unchecked, so a file of any type lands in a folder the site serves. Second, two hex characters give only 256 suffixes per keyword, so a product name that is reused often ends up overwriting an older product's image.

For the extension I'll add a small helper next to ConvertToUnSign in the shared utility class, Utils_t.LaFileAnh. It takes Path.GetExtension of the name, lowercases it, and compares it against an allow-list of common image types. I prefer an allow-list over rejecting particular bad extensions, because a deny-list never ends. I'm putting it in Utils_t rather than inlining it twelve times because the upload block already repeats in every action, and one helper keeps those copies consistent. For names I'll take the first 8 characters of the GUID, which is its whole first group, instead of 2. Sniffing file content would be stronger, but it is a larger change than this pass needs.

Edge cases. Today a name without a dot makes LastIndexOf return -1, and Remove(0, -1) throws. GetExtension returns an empty string there, which is not in the list, so the condition now fails before that line runs. Uppercase extensions such as ".JPG" must still pass, which is why the helper lowercases. In the edit actions a rejected file falls through to the existing else branch, which restores h_image_nho or h_image_lon, so the product keeps its current image. In the add actions there is no else branch, so a rejected upload simply leaves that image field unset. The save then proceeds without an error message. That is acceptable for now, but worth noting.

Separately, the controller creates db per instance and never disposes it. I'll override Dispose(bool) to dispose db when disposing is true and then call the base. The home controller gets the same treatment, and its comment about the context should say it is disposed with the controller.

Tests should pin down several things. A GET to any of the six delete actions must not delete anything. A POST without a valid token must be rejected. A POST with a token must delete and redirect as before. An upload named with a non-image or missing extension must not write to ~/image/ and must not change the stored field on edit. An upload ending in ".PNG" must be saved with an 8-character GUID segment. LaFileAnh itself deserves direct cases: mixed case, no extension, and double extensions like "a.png.aspx", which must return false.